In the MEC10 communication code, a failed register write can leave the Modbus transport with the temporary timeouts set only for that write. This happens when the device doesn't answer in time or the write throws. Every later queued request then runs with the wrong read/write timeouts until the app is restarted. Separately, de-duplicating queued requests by command doesn't work: a request whose command is already queued still gets added. Timeouts should always return to the configured values after each special write, and duplicate commands should not pile up in the request list.

Several write branches in the request loop temporarily change `master.Transport.ReadTimeout`, and in two cases also `WriteTimeout`. One branch raises the read timeout to 2000 ms for the VWC UDF coefficient write starting at `MBR_VWCUDF_COFF00`. Two others set both timeouts explicitly, one of them to 1000. Each branch then calls `WriteMultipleRegisters` and restores the saved values (`olddelay1`, or `oldw`/`oldr`) on the lines after the call. If the write throws — a timeout, a Modbus slave exception, or an I/O error — the restore lines never run. The comment in the port-settings branch says plainly that restoring is what lets the next queued request use the configured timeouts, so one exception breaks that for every request that follows.

The fix is to wrap each `WriteMultipleRegisters` call in try/finally and restore the timeouts in the finally. I'm not adding a catch there. Whatever error handling sits further out keeps getting the exception exactly as before and can still build its error response. The success fields (`errorText = INFO_WRITE_SUCCESS`, `errorCode = 0`) and the `OnMessageSend` call stay after the try/finally, so they still run only when the write succeeds. I could save and restore timeouts once around the whole request dispatch instead. But each branch already keeps its own saved values, so the local try/finally is the smaller change. Other branches in the file that change timeouts the same way probably need the same treatment, and I still need to check for any.

The enqueue method has its own bug. `listCommonRequest.Where(...) as IList<CommRequest>` always gives null, because `Where` returns a lazy enumerable, not a list. The `obj == null` check is therefore always true and every request gets added, duplicates included. Calling `.ToList()` materializes the result, so `Count` actually reflects any queued request with the same `command`. The null check becomes redundant but does no harm. The query runs inside the lock on the list's `SyncRoot`, so materializing it there is fine.

Tests should check three things. First, after a mocked transport throws from `WriteMultipleRegisters`, `ReadTimeout` and `WriteTimeout` are back at their original values. Second, a successful write restores them too. Third, enqueuing two requests with the same `command` leaves only one in the list, while different commands are both kept.